On bonus levels the overlay's kill counter can start out wrong. The widget reads the level's overall enemy amount before the current level is set, so the starting count can come out empty or fail. The counter should always show the correct starting total for the current custom level. Players use it to track how many enemies they still need to kill.

Right now Awake hides two of the canvas groups, calls SetupEnemiesCount, then hides the kill-all group, shows the hint and subscribes the four signal handlers. SetupEnemiesCount needs a LevelLoader whose current level is a CustomLevelInfo, because UpdateText reads its OverallAmount. The loader probably assigns its current level only after the level's objects have woken, and this widget is one of those objects. So in Awake the current level is probably still unset or stale, and the count reads from the wrong level. Unity runs Start only after every object's Awake, so moving the call into a new Start method lets the loader finish first. I'll keep the alpha resets, the hint and the subscriptions in Awake so signals sent early are still caught. I'll also update the header comment to say the count is written in Start.

Another widget in this change already resolves the loader in Start and casts CurrentLevel to CustomLevelInfo, and OverallAmount is a new property on CustomLevelInfo backed by a serialized field. That points the same way. One edge case needs a look: if a ShowCounter or bonus-kill signal fires between Awake and Start, the counter could advance before it is initialised. A test should load a bonus level and check that the counter's first text matches OverallAmount.